When no new columns are added, the results frame shares its row arrays with the source dataFrame. Writing keys into the results then silently changes the source rows too. The results should own their own rows in every case, so the input stays unchanged.

Right now, when newKeys is empty, results.Rows is set straight to dataFrame.Rows. The outer collection is the same, and so is every object[] inside it. When new keys do exist, each row is concatenated with nulls into a fresh array, so that branch already gives the results their own rows. The code after this applies the keys column by column over all rows and probably writes into those arrays in place. In the no-new-columns case, those writes reach back into the source dataFrame.

The fix is to build a new array of rows in the empty branch as well, cloning each object[] with Clone(). This matches how the other branch already copies. I also update the comment, because it still claims the arrays are reused. Array.Clone is a shallow copy, but the cells are values rather than containers I mutate, so that is enough. A test should update only existing columns and then check that the source dataFrame's rows are unchanged and are not the same references as the result rows.